Approve, reject, delete and "may this entry still be modified" are written several times over in the data layer. The header-with-items base class has its own copies, and the supplier master and stationery master each spell out the same result logic by hand. These registers share one contract: approve, reject and delete give "1" when done and "-1" when there is no such entry, and an entry may be modified until it is rejected. I want that contract to live in one place so every screen behaves the same. Fixing it should mean one edit, not a search through copies that can drift apart.

Today DAL_HdrItems inherits DAL_Register and keeps private copies of the header table name and key column in strHdrTbl and strKey, even though it already passes both to the base constructor. On top of that it defines FnModifiable, which counts rows in the header table with the key and Approve <> 'R'. It also defines FnMark, which wraps FnSetApprove and maps a positive count to "1" and anything else to "-1". FnDeleteHdrItems deletes the items and then maps the FnDelete count the same way. OM_SupplierMaster and DAL_StationeryMaster repeat these mappings inline, and the supplier class hand-writes its own modifiable query against INT_tSupplierMst.

The duplication exists because DAL_Register does not expose this approval contract. The contract has two parts: approve, reject and delete give "1" when done and "-1" when nothing matched, and an entry is modifiable when it exists and is not rejected. I could push all of this into DAL_Register. I don't know that every register screen reads "-1" as failure, though; some registers probably use a different result convention. So I'll add an intermediate class, DAL_ApprovalRegister, that inherits DAL_Register. It holds protected strTbl and strKey and provides FnMark, FnRemove and FnModifiable. Classes that follow the contract opt in by inheriting from it, and other registers are left alone.

DAL_HdrItems then inherits from the new class and drops its private strHdrTbl and strKey fields and its FnMark and FnModifiable. Its header save and FnSelHdrItems use the inherited strTbl, which gets the same value strHdrTbl did. FnDeleteHdrItems keeps deleting the items first and then returns FnRemove, so its result is still "1" or "-1". FnModifiable moves unchanged except for the table field name. Derived classes that called the protected FnMark or FnModifiable on DAL_HdrItems keep working, because the new base class gives them the same names and signatures.

There is one edge case to check. If any subclass of DAL_HdrItems declares its own strTbl or strKey, the new protected fields would collide with or shadow it, so I need to look through the subclasses. The supplier query used @Code where the shared one uses @Key. Only the parameter name changes, so behaviour stays the same. In FnModifiable, COUNT(*) always returns a value, so CLng is fine. Rows whose Approve is NULL would fail the <> 'R' test and count as not modifiable. That was already true of both old copies, and I am keeping it as it is.

Beyond this class, OM_SupplierMaster and DAL_StationeryMaster switch to the new base class. Their approve and reject methods call FnMark with "Y" or "R". Their delete methods call FnRemove. FnWhterFrModifyStatSuply calls FnModifiable. The public method names and signatures stay as they are, so screens calling them need no change. Any other register with the same inline pattern probably deserves the same treatment, and I should search for the remaining FnResult(If(FnSetApprove ...)) forms.

Tests should pin the contract. Approve and reject on an existing key return "1" and set Approve to "Y" and "R". Both return "-1" for a missing key. Delete returns "1" once and "-1" on a repeat. For a header-with-items register, delete must remove the item rows as well. Modifiable returns "-1" for a pending or approved entry and "0" for a rejected or missing one. Header save and select should still hit the header table after the field rename.